In two-player mode the archers cannot aim by touch. Neither player's weapon controller reads the screen, so dragging a finger does nothing. Each player should aim and fire with a finger that starts on their own half of the screen, player 1 on the left and player 2 on the right. Both should be able to play at once without taking each other's touches, and taps on UI buttons should not trigger a shot.

Player 2's start shield is also hooked up in the slot for player 1. Switching from bow to shuriken can leave a stale animator trigger behind.

The controller already has the aiming pieces: TouchStart, TouchMove(pos1, pos2) and TouchEnd, plus the fields f_id, screen, pos1 and pos2. Nothing drives them from input, so I'll add an Update that walks Input.touchCount. When a touch begins, the controller claims it only if it holds no finger yet (f_id == -1), if its side matches (x < Screen.width / 2f exactly when player_number == 1), and if it isn't over a UI element according to EventSystem.current.IsPointerOverGameObject(fingerId). A claimed touch records its world start point and calls TouchStart. After that, any touch whose fingerId matches f_id updates pos2 and calls TouchMove while it is Moved or Stationary. Any other phase, meaning Ended or Canceled, frees f_id and calls TouchEnd.

Tracking by fingerId rather than by touch index is what keeps the two players apart. Indices shift as fingers lift, and the other player's finger must never be mistaken for ours. Only the first finger on a player's half counts, so a second finger there is ignored until the first lifts. Side is judged only when the touch begins, so a finger that drags across the middle stays with its owner. That behaviour is what we want. I'm assuming f_id starts at -1; that needs a check.

Two fixes go alongside. In the player-2 branch of the linking code, energy_shield.gameObject is written to player_1_energy_shield_obj. It should go to player_2_energy_shield_obj, otherwise player 1's shield object gets overwritten. The weapon-change reset already clears several animator triggers but not "bow_to_shuriken", so I'll add it.

A test should pin down several cases. Two simultaneous touches on opposite halves each drive only their own controller. A touch over a UI button is ignored. A canceled touch still calls TouchEnd. After the link, each player's shield object is their own.